The folder setting manager does not stay within its own entries. The folder watcher's list includes folders that other applications registered, so the dialog shows and counts folders that are not this program's. An add or delete made before anything has read the list works against an empty list instead of the watcher's folders. A logon name with no profile also breaks the forbidden-folder list: the process user's folders, such as Searches, are not kept. Each of these needs fixing so the dialog reflects, and edits, only this program's real registrations.

Today `GetFWLists` walks every status entry from the watcher and ignores the `app` value, so another application's folders come back alongside ours. In `FolderWatchManager`, the add and delete paths use `_WatchFolderList` directly. The `WatchFolderList` property probably loads the list on first read. An `AddFolderToWatcherWitchoutCheck` on a fresh manager therefore ends up with one folder rather than the watcher's folders plus one. A `DeleteFolderFromWatcherList` on a fresh manager sees a count of zero and finds nothing to delete. For the forbidden folders, an unknown logon name makes the profile lookup give back a bare "\". The prefix swap then mangles the process user's paths.

I want the watcher filtering to happen once, against the name set with `SetAppName`. Every caller then gets only its own entries, and no caller has to filter the list again. In the manager, routing add and delete through `WatchFolderList` reuses the loading that already exists, so I don't need a second way to fill the list. For the profile case, I skip the rewrite when either looked-up path is a bare "\", so the original paths stay as they are.

Because the watcher now filters by app, the tests must create the manager the way the dialog does, with the app name set. Otherwise their lists come back empty. The tests should pin down four things. A delete on a fresh manager succeeds. An add on a fresh manager yields the previous folders plus the new one. Entries tagged for another app stay out of the list. A logon name without a profile still forbids the process user's Searches folder.